When a VF invoice is cancelled, the issuer is built with the identification type where its NIF belongs, so cancellation records carry the wrong tax ID. The issuer's NIF needs to land where `EmisorPV` expects it, matching the other invoice forms being realigned.

Right now `AnulacionFacturaVF_F` builds `EmisorPV` from the company row in this order: `NombreComercial`, `RazonSocial1`, `TipoIdentificacion`, `NIF`, then `nombreATV`, `idTicketBai`, `Pais` and the rest. The other forms creating an `EmisorPV` are all being reordered so the tax ID sits in the third argument. Here `TipoIdentificacion` occupies that slot, so the issuer probably reports the identification type as its NIF. Every argument is an `Object` returned by `IIf(IsDBNull(...), "", ...)`, which means the compiler never flags the swap.

The fix is to swap `NIF` and `TipoIdentificacion` and leave every other argument where it is. I'm keeping positional arguments so this call reads the same as the other callers, rather than reworking the constructor or switching to named arguments in just one place. I still need to check the `EmisorPV` signature to confirm what the fourth parameter means, so that `TipoIdentificacion` isn't misplaced after the swap. A test should build the issuer from a row with distinct `NIF` and `TipoIdentificacion` values and confirm each ends up in the right field. It should also confirm that a null in either column still becomes an empty string.